After a ride is saved with ZAPISZ W LIDZE, the game shows "Jazda zapisana na koncie Ligi", but nothing checks that the account's own statistics actually change. A saved ride should raise the account's week time. Otherwise the confirmation message can be true while the stats shown to the rider stay stale.

Today the ride-summary test rides, checks the summary screen (time, average watts, distance in km), taps ZAPISZ W LIDZE and stops once the confirmation text appears. That message only proves the save request was acknowledged. It says nothing about whether the account's stats were refreshed from the league afterwards. The refresh is probably asynchronous, so a stale RideLog.WeekTimeSec would pass unnoticed.

I want the test to pin the follow-through. It reads RideLog.WeekTimeSec before the tap, then waits with Gra.Until for the value to grow. It does not assert it right away, because the update likely lands after the confirmation. I compare against the value read just before the save, not a fixed number, since earlier rides in the same week already contribute. The failure message should say the stats did not follow the save. The game-side code that refreshes the week stats after a save still needs a look to make sure it actually updates WeekTimeSec.